The status-bar label setup in the Trading form assigns BorderSides through redundant nested casts, such as casting ToolStripStatusLabelBorderSides.Right to its own type inside extra parentheses. This clutters code that people read and edit by hand. The assignments should be plain and readable, with the label's appearance and behaviour left exactly as they are.

Both places that build a ToolStripStatusLabel, the "Last Login" label and the "HOlabel" one, set BorderSides with a cast to ToolStripStatusLabelBorderSides wrapped around a value that already has that type. One of them also has an extra pair of parentheses. This looks like designer-style output copied into hand-written code. The cast does nothing at runtime, so the only cost is readability and noise when the code is reviewed.

I'm assigning ToolStripStatusLabelBorderSides.Right directly in both spots. I'm keeping the value as it is and not using a combined flags expression or a shared helper, because the goal is only to drop the noise, and a helper would be more than this needs. Alignment, TextAlign, BorderStyle and Anchor stay untouched. Because the compiled value is the same, there is no runtime behaviour to test beyond checking that the label still shows a right-side sunken border. Other files in this cleanup probably need the same kind of look.